This service no longer builds: the capture solution service's delete operation and the source control reader's check-out validation for unlock or delete now take extra boolean options, and the calls here still use the old arguments. Four places call the delete operation: when a document group is saved or deleted, and when a classification group is saved or deleted, each associated capture solution is removed. These cascades, and the check-out validation, should keep working as they do today. Each call should state its options explicitly, matching the other callers in the codebase.

Today, when a document group or classification group is saved, the service loops over `associatedCaptureSolutions` and calls `captureSolutionService.DeleteCaptureSolution(sessionId, captureSolutionIdentity)` before calling `captureRepository.SaveDocumentGroup` or `SaveClassificationGroup`. When a group is deleted, it runs the same loop after `captureRepository.DeleteDocumentGroup` or `DeleteClassificationGroup`. Near the end of the file, when `GlobalSettings.isSourceControlEnabled` is set, a `SourceControlReader` calls `ValidateIfItemCheckedoutForUnlockOrDelete` with only the item identity and type. Both target methods now take more parameters, so every call site has to be updated.

I don't want to guess what the new flags mean from this side, so I'll follow the callers that are already updated. The transformation project path already calls `DeleteCaptureSolution(..., true, false)` for its associated capture solutions, and that is the same kind of cascade as here. Using the same values in all four loops keeps the group-driven deletes consistent with it. For the source control check I'll pass `false`. That is probably the value that keeps the current validation unchanged, but I should confirm the parameter's meaning and default in the reader before settling on it. I'd rather pass the values explicitly than rely on optional parameter defaults. These calls are internal cascades, not direct user actions, so the choice should be visible at each call.

The order of operations and the surrounding conditions in each method stay as they are. Only the arguments change. I still need to search for any other callers of these two methods that the compiler will flag. A test should pin down that saving or deleting a document group or classification group with associated capture solutions still removes those solutions. It should also check that the source control check-out validation still rejects an item that is checked out when source control is enabled.